This form misbehaves in several places. Picking "ninguno" as the scanner's stop bits stops the serial port from opening. A scanned code that arrives on the serial port updates the code box from outside the UI thread, and if the read itself fails, the error escapes the handler. Tall photos are scaled by the wrong side, so they can still spill past the 280-pixel frame. Double-clicking the complements grid with no row selected tries to edit nothing. Selecting the saved default supplier by its display name can pick the wrong entry. All of these should just work.

On the serial side, the "ninguno" case assigns StopBits.None. SerialPort rejects that value when it is assigned, so this setting fails and the port never opens. The nearest value that actually works is StopBits.One. That is what a port "without extra stop bits" means in practice, so I map "ninguno" to it. The same switch shows up in several other forms, and they all need the same fix. In serialPort1_DataReceived, ReadLine is called before the try block. It blocks until a newline arrives and can throw if the port closes or times out, so I move it inside the try. The handler also runs on a worker thread and writes straight to t_codigo and calls t_codigo_Leave. I marshal that work through BeginInvoke, with its own inner try so a failure in the UI callback is swallowed the same way as before. The other handlers in the project already use BeginInvoke, so this matches them.

The photo sizing sits in two places and has the same bug in both. When the image is larger than 280 on either side, it checks Height > 280 and then divides 28000 by the Width, or else by the Height. That scales by the wrong dimension: a tall, narrow image gets a percentage based on its width and can end up taller than the frame. The correct rule is to scale by whichever side is larger. I compare Height against Width and divide by the larger one. The percentage is still integer division, and that stays unchanged. A test should cover a portrait image, a landscape image and a square one above 280, and check that neither side comes out above 280.

For the default supplier, the current code looks up the row by clave and then sets cb_proveedor.Text to its nombre. That goes through display text, which is fragile if two suppliers share a name. I select by key instead: the index of the clave in claves_proveedores becomes SelectedIndex. That assumes claves_proveedores is filled in the same order as the combo's items, which I still need to confirm. If the key is missing, IndexOf returns -1 and the combo simply has no selection. Surrounding the lookup is an existing catch that handles an empty info result.

Finally, dgv_articulos_complementos_DoubleClick calls modifica_complemento even when the click lands on an empty grid. I only call it when CurrentRow is not null, so that function itself stays unchanged.